When a profile is saved under a new name from the save dialog, the open profile view keeps showing the old name. The view should show the name the profile was just saved under, so users can see which profile they are working on.

After the save dialog confirms, the presenter's save path sets CurrentProfileManager.Instance.CurrentProfile to the saved profile and clears isProfileChanged. Nothing tells the views about this, so whichever view is on screen (graphical or non-graphical) keeps the detail it loaded earlier, including the old name. My plan is to have the save path call RefreshProfile on graphicalProfilePresenter and nonGraphicalProfilePresenter, skipping either one that is null, because only one view may exist at a time. Each presenter then reloads from the current profile on its own, which is probably simpler than pushing just the name field into each view.

The existing test only clicks saveButton and takes the default name, so it never checks the rename. I'll have it type "Flat cap 2" into profileNameTextBox, save, pump messages, and assert that the Name on the NonGraphicalProfileView's profileDetail now reads "Flat cap 2". The database checks that come after stay as they are.